Asking a chart series for the point nearest a given location throws an exception when the series has no data points, in both the X-only search and the tree-based X/Y search. An empty series should simply report that no nearest point exists.

The X-only search copies DataPoints into a list and binary-searches it on X. A miss gives the complement of the insertion index, and the code then reads neighbouring entries. With an empty list, it ends up indexing at -1, as the comment there admits. The tree-based search passes the point to _kdTree.Nearest and builds a new PointWithData from p.X and p.Y. If the tree is empty, Nearest probably returns null, and that dereference throws.

I would rather not make callers check for emptiness first. I will return null from both methods: an early exit in the list version before BinarySearch, and a null check on p in the tree version. Callers that dereference the result need a look so they handle null. Tests should confirm that an empty series returns null from both searches, and that a single point and normal sorted data still return the same nearest point as before.